The shortest-path routine in GUIAbyssMap (the Dijkstra search over map tiles) is hard to read. Its locals have opaque names: ex0, ex1 and ex2 for the distance, settled and predecessor arrays, data for the edge-cost matrix, arround for the neighbour offsets, iIns for the "no edge" sentinel, and iMax and iSub for the running minimum. A comment has to explain what each ex array holds. I want these locals renamed so the algorithm reads on its own, with no change to the path it returns, so future fixes to movement on the abyss map are less error-prone.

The routine builds a square cost matrix over every tile index. Each cell starts at 16777215, which marks "no edge / not yet reached". It then fills symmetric edge costs of 1 plus the tile type between each tile and its four neighbours, wherever the neighbour passes the shows check. Next it runs a plain O(n²) Dijkstra from startY * m_iMapTileW + startX. It finally walks the predecessor chain back from the target into cSeek and reverses it. The logic is fine. The problem is purely that the names hide it. ex0, ex1 and ex2 tell you nothing. iMax holds a minimum. iSub is the nearest unsettled node. Half of a comment exists only to decode the three ex arrays.

I am renaming only local variables, so every use has to move together. ex0 becomes iDist, ex1 becomes iSettled, ex2 becomes iPrev, data becomes iEdgeCost, arround becomes iNeighbours, and iIns becomes iNoEdge. In the selection loop, iMax becomes iMinDist and iSub becomes iNearest. Inside the neighbour loop, iMt becomes iTileType. The hungarian-style i prefix matches the rest of the class (iX, iY, iCount, iP0). That seems better than short names like dist or prev, which would stand out in this file.

I considered going further. I could pull the search into its own method, swap the int settled flags for bool, or replace the linear minimum scan with a priority queue. Each of those changes behaviour or structure, and they are easier to review apart from a rename. So I keep the int arrays, the 16777215 sentinel value, the loop bounds and the early break exactly as they are. The comment about the ex arrays loses its first half, because the names now carry it. I keep the part saying a predecessor of -1 means none, and that neighbours of the start keep -1. That is why the start tile never appears in cSeek, and it is not obvious from the names alone.

The edge cases to preserve are the ones already there. Unreachable tiles keep iDist at the sentinel. The selection loop breaks when the smallest unsettled distance equals iNoEdge or no candidate is found. The relaxation adds iEdgeCost[iNearest, a] to iDist[iNearest] even when the edge is the sentinel. That can't overflow, because the sentinel is 2^24 − 1 and path costs are small. Teleport tiles (type 3) still cost 4 to enter, so equal-length routes still avoid them. None of this moves under a rename. I should still check that I haven't mixed up the two index orders in the symmetric assignment, or the order of operands in the relaxation comparison.

Nothing outside this method needs to change, since every renamed identifier is local. The one thing to confirm is that no later code in the method between the search and the walk-back still refers to ex2 or the other old names. The walk-back itself reads ex2[iP1] and must be updated. The untouched Chinese comment on the neighbour loop stays as it is.

For testing, the path is the contract. I'd pin down the cSeek output for a few fixed layouts. One is a straight open corridor. One is a map where a teleport tile offers a route of equal length, and the test should check that the path goes around it. One has a target enclosed by hidden tiles, to exercise the unreachable break. Each should give the same sequence of coordinates as before the rename, with the start tile excluded.